Facility discovery still looks up the extension registry through the old `Registry.Instance` entry point. The platform now exposes its registries through `ApplicationRegistry`, so this lookup needs to move there. Otherwise facility monikers and loaded facilities may come from an outdated or empty registry, unlike the other extension and configuration lookups.

Right now `GetFacilityMonikers` and the facility-loading loop both enumerate `MetaObjectFacility` descriptors through `Registry.Instance.ExtensionRegistry.GetDescriptors<MetaObjectFacility>()`. The proxy factory lookup of `ExternalProxyFactory` descriptors and the EMF model-type configuration lookup are moving to `ApplicationRegistry.Instance`. If this file stays on `Registry`, facility discovery would be the odd one out and could read from a different registry than the rest of the plug-in machinery. Nothing else about the loop needs to change: the moniker yield and the `loaded` dictionary dedup by `facilityDescriptor.Moniker` stay as they are.

The smallest fix is to replace the entry point in both places. I won't add a local helper or cache the registry, because the other files call `ApplicationRegistry.Instance` inline. Any leftover `Registry.Instance` uses elsewhere still need checking. A test should check that a facility declared with `[MetaObjectFacility("Test")]`, such as `TestFacility`, appears in `GetFacilityMonikers` and is loaded only once.